When I type a value into a parameter input that matches the displayed actual value, the pending-change state should clear. That works for numbers like "1.230" against "1.23", but not for byte-array parameters. Their input stays flagged as changed even when every byte matches.

Today the input handler converts TxtInput.Text back to the type of ParActual through StringToDynamicParse. It then compares the result with displayValue using ==, on dynamic operands. For numbers and strings, the runtime picks value equality. For a byte array it picks reference equality. The parsed array is always a new instance, so the check never succeeds. As a result, ParNew is not reset to ParActual and ActualIsUnequalNew stays true. I could special-case byte[] with a sequence comparison. StructuralComparisons.StructuralEqualityComparer is simpler because it compares any array element by element and falls back to Equals for everything else. That needs a using for System.Collections.

One edge case needs care. Equals, unlike ==, does not convert between numeric types. backConvert is parsed to ParActual's type, and displayValue is probably of that same type, but I still need to check that. Nulls are handled by the comparer. A test should check three things: an equal byte-array input clears ActualIsUnequalNew, "1.230" against 1.23 still clears it, and a differing byte keeps the change state.